The in-game map keeps target markers left over from an earlier level. If I leave a level with three targets still alive and then start level 1, which has two, marker 3 still shows. The map should show exactly the current level's targets.

When a level starts, the setup code resets `_curTimer` and builds a fresh `mapobj` list. It then walks the level's fish ids and probably sets `mapisShow` entries for the targets present. Nothing clears `mapisShow` first, though. So a flag set by an earlier level with more targets stays true, and the map keeps drawing that stale marker. My fix is to set `mapisShow` to false for indices 1 through 5 before the loop fills it. That matches the index range the flags seem to use, but I should check that the array's size and the marker count really fit that bound. Clearing at level start covers every way into a level, so I don't have to chase each exit path.

For the test, I'll extend the existing JobTests flow: leave a level with three targets alive, pick level 1, and start it. Then I assert that the count text reads "2", map marker 2 is shown, marker 3 is hidden, and no exception appears in the output.